In GetName, the locals n1, n2 and SID2 have names that say nothing about what they hold, so the call to LookupAccountSid is hard to follow. They should get descriptive names, and the method's behaviour should stay exactly as it is. This clears up readability only.

GetName turns a SID string into a pointer with ConvertStringSidToSid, then calls LookupAccountSid with two StringBuilders of capacity 1024 and two ref lengths that both start at 1024. The pointer is named SID2, which reads like a second SID string next to the SID parameter, when it is really the converted native pointer. The lengths are n1 and n2, and nothing ties them to the buffers they describe. I'm renaming them to sidPointer, accNameLength and domainNameLength, which match the order of the arguments: n1 goes with AccName and n2 with DomainName. I'm keeping the long type, the 1024 values and both early returns of string.Empty exactly as they are. Whether long is the right width for those ref parameters is a separate question that I'm leaving alone here.

The other capitalised locals, DomainName, AccName and the SID parameter, could be renamed too. I'm leaving them because the task is limited to the opaque names. The out variable n has the same problem, but renaming it would spread into whatever later code uses it, so I'm also leaving it for now. These names are locals, so nothing outside the method needs to change. A test that compares GetName output for a valid SID and for a malformed one should still pass unchanged. It should confirm that a malformed SID still returns an empty string.